The order editor's behaviour is untested when someone else changes the same order while it is open. If another user saves a change to an order and I then save my own edit, the application should ask before overwriting. If I decline, the editor should show the other person's change. If I accept, my version should be stored and the editor should close. I want a UI test that pins this flow down so conflict handling doesn't silently regress. The existing test helpers also need to be reliable enough for this scenario.

The test class drives the orders codebook through real forms. `Open` selects a row, clicks the edit button and then takes the single `MasterEditForm` among `Application.OpenForms`. `Answer` runs a timer that finds the modal dialog, records its title together with `Texts(dialog)`, and clicks the queued answer. Nothing yet covers a save made over a change stored elsewhere, so that is the gap to close.

The scenario is this. I open order 2. I load a second copy of it through `BusinessCore.GetOrder(order.UniqueID)`, set `Comment` and save it with `Save(true)`. Then I switch to the `tpComment` tab, focus `tbComment`, type a different comment, and press Save while `Answer` handles the prompt. I run that once with "No" and once with "Yes", so I wrap the steps in a lambda that returns what was asked. With "No" I expect the editor to stay open and `tbComment2` to show the external comment. With "Yes" I expect the form to be disposed and the stored comment to be mine. Both runs should record exactly one prompt, "204: 205". That looks like a caption and text made of message codes, which is probably how the conflict dialog is labelled.

The recorded string needs to be precise and stable. Concatenating every text in the dialog through `Texts` would pull in button captions and other noise. So I record only the first `Label` found by `Nested`, which should be the message body. Whether "204" and "205" really are what the conflict dialog shows still needs a check against the resource texts.

`Open` needs hardening too. Saving a concurrent change, or other editors left open, could mean more than one `MasterEditForm` exists. Then `Single()` would throw. Filtering on `f.Codebook == orders` ties the form to the codebook the test opened it from.

What the test must pin down is this: the prompt appears once per save; declining keeps the editor and refreshes it with the external value; accepting overwrites and closes the editor.